The registration form assigns numeric IDs straight to combo SelectedValue properties and relies on implicit conversion, including the visit type set from lRevisitId when a record loads. Every such assignment should pass an explicit string, so the selection does not depend on an implicit cast.

When frmRegistration fills the form from an existing row, most combos take their value through objFun.CheckNullSetValue. The visit type is different. It deliberately takes lRevisitId rather than the row's VISITTYPEID, and that Long goes into tcVisitType.SelectedValue with no conversion. The same pattern appears in SetDefaultValues and in the load path that resets department, doctor, referrer and religion. I will make each of these an explicit CStr, and use the literal "1" for religion, so every SelectedValue assignment passes text. A likely reason to prefer text is that the combos' value members are compared as strings, though I still need to confirm how these combos match values.

The connection work happening at the same time is separate. The forms now get their own MySqlConnection from Module1, so the per-click swap in Button1_Click goes away. A test should load a revisit and check that tcVisitType shows the entry for lRevisitId, not the row's stored VISITTYPEID. Defaults should still select the expected department, doctor, referrer and panel.